The EF6 model in the test project offers no way to fetch the flights of one route (departure and destination) the way the program's own model does through GetRoute. It should, with a merge option so callers can load results untracked. Both models must return the same flights, or code moving between them will silently get different answers. Add a test that proves this.

The program's model, de.ZalmeZo.GO.ZalmeZo6Entities, already exposes GetRoute(departure, destination). The EF6 model, de.ZalmeZo.Test.Modelle.EF6.ZalmeZo6Entities, probably lacks the matching function import. So the EF6 side needs that function mapped in its csdl/ssdl/msl plus the generated overload that takes a System.Data.Objects.MergeOption. I still need to check what store function or procedure the GO model maps to, so both call the same thing and do not re-implement the filter in LINQ. Mapping the existing function keeps one definition of what a route is.

The test opens the EF6 model with an explicit connection string. It names the WWWings6 metadata resources under Modelle.EF6, as that configuration does, and the ZalmeZo6 catalog. The GO model uses its default connection. I take the expected count straight from the database through the Wert helper, counting Flug rows with Abflugort 'Rom' and Zielort 'Paris', so neither model can vouch for itself. The test should pin down four things: the count matches, every returned flight really has that origin and destination, NoTracking leaves each entity in EntityState.Detached, and the set of FlugNr values matches the GO model's result. That last check should use CollectionAssert.AreEquivalent, because the function's ordering is not guaranteed. If the route has no flights, the assertions still hold trivially, so the test data probably needs at least one such flight to be meaningful.